The lookup of plot ownership change processing actions returns nothing when ProcessingActionFK, ParentFK or ActionBy is passed as "null". In SQL, "= NULL" never matches, so rows whose key columns really are null cannot be found. Callers need those rows matched too.

Today the method concatenates each of ProcessingActionFK, ParentFK and ActionBy into the WHERE clause as "column = value". The validation above it lets the literal string "null" through, probably so callers can ask for rows with no value in that column, but the query then reads "ParentFK = null". That comparison is never true in SQL Server, so those rows never come back. I fix it per column. When the argument lowercases to "null" I emit " IS NULL". Otherwise I keep " = " plus the value, so the non-null path builds the same SQL as now.

I use the same inline ternary, compared with ToLower, that the other model methods use for their nullable keys, so the code stays uniform. I do not touch the validation. A test should cover all three arguments as "null", a mix of null and real ids, and a mixed-case "NULL", which must still give IS NULL.